The moon lizard boss setup is copied by hand into more than one test class deriving from BossHost: BossTests and BossRuleTests both build the MoonLizard with three trigger polygon colliders, four sight triggers and an attack trigger, then eight lizard men placed off to the side. If the scene needs a change, each copy has to be updated and the copies can drift apart. I want one shared setup on the base class that every boss test uses.

Right now each test that fights the moon lizard builds the scene inline. It calls Host.Make for a MoonLizard at the origin, adds three PolygonCollider2D components set as triggers (one body per facing), assigns four "see" triggers from Host.Many, and makes an "attacktrigger". After that it creates eight LizardMen named "lizard0" to "lizard7" at x positions 5 + i and y 20. BossTests and BossRuleTests hold the same block line for line. They only differ in the name of the local variable, reinforcements in one and lizards in the other.

BossHost is the shared base, and it already has helpers such as Camera() and a Turok builder. So I'll add two protected static helpers there: one returns the configured MoonLizard, the other returns the LizardMen array. I'm keeping them separate rather than having one method return both. Each test still builds its own BossMoonLizard and passes these objects in, and a tuple or out parameter would make the call sites messier. Static is fine because neither helper uses instance state, only Host.

Behaviour has to stay the same. The names, positions, collider count and trigger counts must match the current inline code exactly, because the tests probably look objects up by name or depend on positions. Both call sites switch to the helpers and keep their own local names. No new test is needed. The existing moon lizard tests in both classes should pass unchanged, and that confirms the shared setup builds the same scene.